Several progress-reporting spots compute a step value with a redundant cast. The expression converts an already floating-point quotient to double a second time before scaling it by 360. This probably also draws a redundant-cast warning from analysis tools. It makes these lines harder to read, because the extra parentheses suggest integer division might be happening when it isn't. The progress value reported to the waiting form should stay exactly as it is now. The expressions should be simplified so their intent is obvious and the warnings go away.

In each loop that refreshes progress, the code builds pgStep by dividing ctr + 1 by a double-cast total. The total is blockNum, fileNum, or firstIndex + entryCount. The code then casts that quotient to double again, multiplies by 360, and truncates to int. Because one operand of the division is already a double, the quotient is a double, so the outer cast does nothing. It is pure noise. Worse, it sits around a parenthesised integer-looking expression, which invites a reader to suspect integer division is happening and being papered over.

I want to drop only the outer cast and keep the inner cast on the denominator. That inner cast is what actually forces floating-point division. If I removed it instead, (ctr + 1) / blockNum would be integer division and would yield 0 until the end, breaking the progress bar. So the rewrite keeps (int)(((ctr + 1) / (double)total) * 360), which is semantically identical. The result still gets truncated to int after scaling, and the surrounding guards stay as they are: the pgRefresh counter check, the ctr + 1 != total condition, and the null check on arxForm.waitForm. I apply the same edit to all five occurrences so they stay consistent. It is worth grepping the rest of the project for the same pattern, though nothing else needs to change for this.

There are no new edge cases, since arithmetic and truncation behaviour are unchanged. The totals are never zero when these branches run, because ctr must be below them. A test, if any, should pin down that pgStep for a given ctr and total matches the previous formula. For example, the midpoint should give 180 and values should stay under 360 for ctr + 1 less than the total.